The event sink classes in the Merge70 namespace expose ComparisonComplete methods whose parameters are named just `a` and `b`. Anyone reading the code, using IntelliSense, or passing named arguments gets no hint of what each value means. The parameters should have descriptive names: the error and result for file comparisons, and the result for folder comparisons. This makes the sinks self-documenting. Behaviour must stay exactly the same.

Each sink's ComparisonComplete checks whether m_ComparisonCompleteDelegate is non-null. If it is, the method forwards its arguments to that delegate and returns. The two file-comparison sinks take a FileComparisonError and a FileComparisonResult. The two folder-comparison sinks take a single FolderComparisonResult. All of them call these `a`, or `a` and `b`, which says nothing, even though the doc comment on the first method talks about "the error and result values". I'll rename them to `error` and `result` for the file sinks and `nResult` for the folder sinks. The `nResult` name is a bit Hungarian. I'm choosing it because it probably matches the name used for that argument on the event interface or delegate these sinks implement. That is worth confirming so the names line up. The only other work is updating the delegate invocations to pass the new names. The null check, the early return and the two-read pattern the comment warns about all stay as they are.

Renaming parameters doesn't change the signatures the runtime sees, so interface implementation and COM event dispatch are unaffected. It does break C# callers that pass named arguments `a:` or `b:`. Those are unlikely, but I should search the project for them. For tests, I'd check that each sink still forwards the same values to its delegate and does nothing when the delegate is null.